The list view's row-height cache misbehaves. A row whose previous height was never measured still shifts the cached scroll anchors as if its old height were known. The visibility check rejects rows by comparing a row index against a pixel position. A stale height cache is only rebuilt when the data shrinks, not when it grows. Scrolling and visibility should stay correct in all three cases.

In OnHeightChanged, newSize and oldSize carry flag bits under Mask. The code clears those bits first and only then tests (oldSize & Mask) == 0. That test is therefore always true, so every nonzero delta moves the cached anchors, even when the old size was unknown. The intent is probably that set Mask bits mark a known size. I capture that as a bool before clearing the bits and gate the adjusting branch on it and a nonzero delta, which also fixes the inverted polarity. A row with no known old size then falls through to the unknown-size path instead of shifting anchors by a meaningless difference.

IsVisible's early exit compares index against m_firstVisibleRow.Position, mixing a row index with a coordinate. It should compare against m_firstVisibleRow.Index, and the Position-versus-posY half stays as it is.

In the scroll path, count is clamped to DataObjectCount, and ResetAllRows runs only when count is smaller than m_height.Length. If more data arrives, the cache stays too short and later lookups probably misread it, so any mismatch should trigger the reset.

Tests should cover three cases. A height change on a row with an unflagged old size must leave the anchors alone. An index before the first visible row's Index must report not visible, whatever the position values. Growing the data count must rebuild the height cache.